The IM chat popup always attaches to the application's main window. When the user is actually working in a different window, such as the home page window, the chat dialog opens on the wrong window. It should appear over the window the user is currently using.

Right now the DialogService getter takes Application.Current.MainWindow as a BaseWindow and treats it as the owner. Whenever that owner is non-null and differs from _dialogOwner, it stores the new one and rebuilds the HIMChatDialogService. MainWindow is not necessarily the window in front of the user. When the home page runs in its own window, the chat popup therefore hangs off a window the user is not looking at.

The fix is to pick the owner from Application.Current.Windows: the first BaseWindow whose IsActive is true. If no BaseWindow is active, for example when the app is in the background, it falls back to MainWindow, which keeps today's behaviour. The existing owner comparison already rebuilds the service when the owner changes, so nothing else in the getter needs to change. One side effect is that switching focus between windows now rebuilds the dialog service each time. I need to check that this is cheap and that an open popup tolerates it. The summary comment should now say "current window (home page)". A test should confirm that the active BaseWindow is chosen and that MainWindow is used when no BaseWindow is active.